Loading the village set through the shared set-loading path has no real source: the server offers no call for fetching villages on their own, since they only arrive with the sync response. A load request should return the villages already known, or an empty list before any sync, and never fail.

Today VillageSet has only its constructor and facility updates. Its entries are filled by Init from the sync response, and it supplies nothing of its own for the base set's Load hook. That hook is the loading contract the base class probably now expects every set to implement. UnitSet is in the same position, so I handle both the same way. The FennoRo.RPCExtensions using is no longer needed in either file, so it goes.

There is nothing to fetch, so I make Load call Loaded right away with a fresh list copied from Cache. If Cache is still null, it falls back to an empty array. It returns Util.EmptyRoutine(), so any scheduler stepping it finishes at once. I copy the data so callers cannot change Cache through the list they get back. Calling OnError would be the wrong answer, because an unsynced set is not a failure. A test should check three things: before Init, Load yields an empty list; after Init, it yields exactly the cached villages; and OnError is never called.